On a player's first death, the get-start life tutorial steps never appear. Nothing listens for the tutorial-platform trigger that the second-chance power-up raises. As a result, the tutorial can never finish, and the example has to mark those steps complete before the run just so a death reaches the second-chance offer. The tutorial HUD should show such a step's localized text, and closing the dialog should mark that step completed. Then the normal flow, including the follow-up offer, can continue.

Today UITutorialManager is a passive dialog. OpenDialog sets text and CloseDialog only hides the dialog. When SecondChance raises OnTutorialPlatformTrigger with a get-start step name, no listener answers, so no dialog opens and OnTutorialCompleted never fires. Any follow-up that waits for completion stalls. I'll have the HUD subscribe in Awake and unsubscribe in OnDestroy through RenrenorTriggerManager. I'll react only when TutorialHelper.IsGetStartTutorial says the step is a get-start one and Profile says it is not yet completed. The dialog text comes from Lokaki.GetText(step). I'll also skip a repeat trigger for the step that is already pending, so a second raise doesn't reopen it or stack up.

I'll remember the pending step in a field. CloseDialog clears the field before it raises OnTutorialCompleted, so a listener that reopens the dialog, or a re-entrant close, doesn't complete the same step twice. Ordinary steps close through the same method, but with no pending get-start step nothing is raised. The last regular step raises its own completion from TutorialStep. I'm keeping completion on the close path, and not on open, because the player has to see the text. Marking the profile itself probably belongs to whatever listens for OnTutorialCompleted; I still need to check that. The example scene now needs a tutorial HUD and a tap that closes it, and it should stop pre-completing the steps. A test should cover three things: the first death shows the localized step, closing it fires completion exactly once, and the second-chance offer follows.